In the DBGen jobs view, picking a job whose status is missing, or whose status has no type key, throws a null reference error while the Archive and Release buttons are being enabled or disabled. Selecting such jobs should not crash the view, and the buttons should still settle into a sensible state.

The Archive and Release enablement checks each run a lambda over SelectedJobs, and both call job.JobStatus.TypeKey.ToLower() directly. If JobStatus is null, or if TypeKey is null, the call throws and the button-state update fails. The smallest fix is to guard both steps inline and fall back to an empty string. That fits the existing comparisons: an empty key matches none of "failed", "cancelconfirmed", "released" or "downloaded". So a job without a status counts as blocking in both checks, and Archive and Release stay disabled whenever such a job is in the selection.

I could pull the guard into a small helper that both lambdas share, but two inline ternaries keep the edit local and easy to review. A test should select a job with a null JobStatus and a job with a null TypeKey and confirm that neither button is enabled. It should also confirm that the existing behaviour for valid keys is unchanged. Other places that read JobStatus.TypeKey should probably get the same guard and still need a look.